The test harness builds the project window without wiring the handlers the form attaches to its own events (Load, Resize, Closing and the calculation's ThreadComplete). So a test calculation never ends the way it does in the program: no closing message, and the calculate icon is not re-enabled. That leaves the cancel icon untested. I want a lateral test that cancels a running calculation several times with the window shown. Each time the program must carry on, report the calculation as not completed and accept a new run, and a following calculation in sand must succeed.

ErstelleProjektMaske makes the form with FormatterServices.GetUninitializedObject. It calls only the base Form constructor, then sets up the dialogs and the lines after InitializeComponent. The handlers that the compiler joins in ProjektMaske.New for the form's own events are never attached. Form1_Load, EingabeForm_Resize, Form_Closing and AusfuehrungEventHandler therefore do nothing in tests. For ThreadComplete this means the end-of-calculation path never runs. Berechnen only checks that no non-paint exception occurred and that the form survived. It cannot see whether the icon comes back or which message closes the run.

I keep building the form piece by piece, since the module is written that way on purpose. I attach just those four handlers by reflection. For each pair of event name and method name, I look up the event with the Alle binding flags, take its add method (non-public allowed), and pass a delegate bound to the form. GetMethod by name fails if one of these handlers is overloaded, so that still needs a check. Once Load and Resize are attached, they will also run whenever a test shows the window, and existing tests may feel that. I need to run the whole suite afterwards.

With ThreadComplete wired, every successful Berechnen adds a final message. In English it is "See information box!", in German "Siehe Informationsfeld!". Berechnen should assert that this message is last and then remove it from Meldungen, so tests that compare the message list stay as they were. It should also assert that PictureIcon6 is enabled again. The doc comments on ErstelleProjektMaske and Berechnen need to say this.

The cancel test waits on a background thread while message boxes get closed. AxialTests already has a private Abwarten that does this, so I move it into this module as a public helper for both test classes. The cancelled thread calls AnalyseBeschreibung from outside the form's thread. That call should marshal through Invoke, as AnalyseBeschreibungAusfuehrung already does. Clearing TextBoxALP6 at the start of a calculation probably also has to happen on the form's thread, because with the window shown Mono's X11 driver can hang otherwise.

The test uses linear elastic soil, where no load step fails and the limit-load stepping keeps running until it is cancelled. Three times it clicks calculate, checks after a second that the thread is alive, clicks cancel, and waits. Each time it checks that the form is not disposed, that Meldungen holds only the not-completed message, that TextBoxALP6 contains that text followed by " = ", and that the icon is enabled. It then switches to sand and calculates. The result grid must match the Grenzlast length and have at least three rows.